The ToBytes serializer method is cluttered with boilerplate: a pre-initialized empty array, a try/catch that only rethrows, and a return placed after the blocks. It should be simplified so its intent is clear, while serialization behaviour and exception propagation stay exactly as they are today.

Today ToBytes starts with an empty byte array, then in a try block opens a MemoryStream, sets up a BinaryFormatter with a Clone streaming context, serializes obj, resets the stream position, and copies the stream into result. The catch block does nothing but a bare throw, so it adds no handling at all. The empty-array default is never returned either: the method either reaches the assignment or throws before it. Together they only add nesting and suggest fallback logic that doesn't exist.

I'll drop the try/catch and the result variable and return msData.ToArray() from inside the using block. The stream is still disposed after the array is built. A bare throw preserves the stack trace, so exceptions from Serialize reach callers unchanged. I'll keep the Position reset even though ToArray ignores position, so the formatter setup stays as it is. A test should pin down that a round trip through ToBytes and the matching deserializer gives back an equal object, and that a non-serializable T still makes ToBytes throw.